When printing text, the final line is dropped whenever the text does not end with a newline, so single-line text prints nothing. Every line of the input, including a trailing line with no line break after it, should appear on the printout.

The print routine walks the text one character at a time. It builds the current line in a StringBuilder called line and uses the flag last to track the previous character. When it reaches a '\r' or '\n' after ordinary text, it closes the line and starts a fresh StringBuilder. Consecutive break characters collapse into one break. The trouble is that content is only flushed into para when a break character arrives. Whatever is left in line when the loop ends never reaches the FlowDocument. The existing comment even says so.

My fix is to flush the buffer once after the loop. If line has content, I add it to para.Inlines as a Run, just before the FlowDocument is built. I check Length > 0 so text that ends in a newline doesn't get an empty Run. A test should cover three inputs: one with no newline, one whose last line has no newline, and one ending in "\r\n". Each should print all of its lines and no extra blank line.